Wrapped requests whose relative URL begins with a single slash, such as a path like "/customers/...", are rejected as "Absolute uri found in relativeUrl" on some platforms, so those calls fail. Ordinary rooted relative paths should be accepted, while real absolute URLs stay rejected.

Right now the guard calls Uri.TryCreate with UriKind.Absolute on the value from RetrieveRelativeUrl and throws whenever parsing succeeds. That holds as long as rooted paths never parse as absolute. On Unix-like runtimes, though, .NET probably treats a string starting with "/" as an implicit file path and returns a file URI. So a normal path like "/api/x" counts as absolute and gets rejected. I'd rather not drop the check or switch to a hand-written scheme test. Instead I keep the parse result and allow it only when it is a file URI (IsFile) built from a string that starts with a single "/".

The edge cases are the prefixes that lead to another host. "//host/..." can be read as a network path, and "/\" can be normalized in a similar way. Those must still throw, so both are excluded with ordinal comparisons. Absolute URLs such as "http://..." are not file URIs, so they keep throwing. Tests should pin down that "/path" passes, and that "//host/path", "/\host", "http://other/" and a Windows-style "C:\..." or "file://..." value still throw.